When I read a byte setting whose stored text is above 255 (for example 300), GetSetting returns OK and hands back a silently truncated value. That is wrong. An out-of-range value should be reported as an error, with the value set to 0, the same way overflow is handled for other numeric types.

The byte overload of GetSetting parses the text as a ushort and casts the result to byte. The existing comment says as much: anything from 0 to 65535 is accepted and then narrowed. So 300 comes back as OK with the wrapped byte value. The caller gets no sign that the stored value does not fit. The ushort parse probably already returns ERR_GENERAL when the number overflows its own range. The byte overload should behave the same way for its narrower range.

I'll keep the ushort parse and add a range check after it. If the result is OK but the value exceeds byte.MaxValue, I set the value to 0 and the result to ERR_GENERAL. This reuses the existing overflow path and error code. A separate byte parser isn't needed. 255 itself still passes. Failures keep p_Value at 0. The comment needs updating. The settings test should store 300 under DEVICE/ID and assert that reading it as a byte gives ERR_GENERAL.